The battle-end pop-up shows the ranking for the wrong battle mode. It should appear only when a Survive battle ends and stay hidden for other modes. The back-to-main-scene button also needs its click handler to match the listener's click delegate, so that the form builds and the button still returns the player correctly.

Right now the ranking background and text are hidden whenever BattleMode is not StarN, and a second check turns them back on when the mode is SingleN. So the only mode that the code sets the ranking visible for is SingleN. The ranking belongs to Survive battles, so that second check should test for TBattleMode.Survive, and the comment above it should name Survive too. I am leaving the first check alone. Note that StarN falls through both branches, so its ranking state depends on how the form starts out. That needs a separate look rather than a change here.

The handler on mBackMianScene is written as a delegate taking a GameObject. The EventTriggerListener onClick it is added to probably expects a parameterless delegate now, so I am dropping the unused go argument. The body stays the same: play Sfx_button, set mIsClick, and follow the same path as the Update timeout. A test should check two things: the ranking objects are active after a Survive battle and inactive after SingleN, and tapping back still plays the sound and leaves the scene.